The pick list admin screens are out of step with the pick list workflow data they edit. The settings page has to split workflows correctly into Consignment and Customization. The workflow editor has to load and save the right fields, and pressing OK must apply changes only when the input is valid.

The settings control's two collection view filters, WorkflowsConsignmentView_Filter and WorkflowsCustomizationView_Filter, read a Type property on PickListWorkflowEntity. The editor view model reads PickListType, MaxOrderCount, PrintLabels, ItemFilter and similar members, and it checks for CheckoutOrders and InventoryLot. The entity now probably carries a numeric TypeID and differently named columns, so these reads no longer line up. I'll cast TypeID to PickListType in both filters rather than adding a Type wrapper to the entity. That keeps the fix in the UI layer. It assumes the stored TypeID values match the enum values, which I still need to confirm. I'm also adding a private ViewModel field to the control, and wiring it up probably needs a look elsewhere in the control.

In the editor, a nullable count becomes a check with TestCurrentFieldValueForNull, so a null MaxOrdersCount or MaxItemsCount still shows as an empty box. Validate checks MaxOrdersCount for Consignment and MaxItemsCount for every other type. The filter pane is shown only for Customization. The OK command runs Validate first and throws ValidationException when it fails, so the window stays open and ApplyChanges is never reached. Tests should cover three things: the filters splitting workflows by TypeID, Validate rejecting "0" and "abc" for Consignment orders, and an invalid OK leaving the entity untouched.